Several view-model members in Navi.ViewModels assign a result to a local variable and return it on the very next line. This adds noise without adding meaning. Each of these should return its expression directly, and the behaviour and the existing comments should stay exactly as they are.

Right now CanStartGuideView stores the result of InnerStartGuideViewCommand.CanExecute(null) in a local canStart and returns it. The micrometre-to-millimetre property getter multiplies innerValue.Value by umTommRatio into a local value and then returns it. A similar scaling getter elsewhere in the namespace does the same with a local result computed from value.Value * 1.0e-3. None of these locals is read anywhere else, so I can inline each one with no change in meaning. I keep the named constant umTommRatio and the explanatory comments, because they document the unit conversion. Inlining the constant as well would make the intent harder to read.

For edge cases, the null branch of the millimetre getter still returns null, and the other getter still returns double.NaN. Those fallbacks are untouched. Nothing else has to change. A test should only confirm what already holds: 1250 yields 1.25, a missing capture yields null, and CanStartGuideView mirrors the inner command's CanExecute.